The structure repair test calls the panel's and the frame's repair handlers directly with a fixed amount. Players never repair that way: they hold the "Repair" or "Repair Frame" option with the repair tool wielded, and repair happens gradually while the option is held. The test should exercise that real path. It should show that holding repair on a damaged panel and on a damaged frame raises them over time, and never past their maximum. That way the test would catch a regression in the gameplay that players actually use.

Right now the test damages a panel by 7, sends "Repair" with an amount of 5 three times, and expects 8 hit points and then 10. It does the same for the frame with amounts of 20, expecting 90 and then 100. Only the resulting numbers, 8 and 10 for the panel and 90 and 100 for the frame, get checked. The test never equips anything, so it says nothing about whether the held option works, whether the repair tool is required, or how repair behaves over time. It also asserts `panel.isDamaged` separately, which duplicates the `GetFirstDamagedFragment` check, and that check has its expected and actual arguments reversed.

My plan is to give the player a "RepairTool" through `PlayerInventory.Me.AddInventory`, equip it, and wield it in slot 1, as a player would. Then I add a small helper that imitates what the held option does each frame: it sends "RequestRepair" to the target's `messageObject` and advances `StandIn` by `StandIn.FrameTime`, for a given number of seconds. This keeps the production code unchanged. Calling "Repair" directly would still skip the tool check and the per-frame rate.

The panel starts at 3 of 10 hit points, and half a second of holding should bring it to exactly 10, proving the clamp holds. The frame sits at 70 after taking 30 damage. After 1.5 seconds I only assert that it lands between 80 and 90, because exact per-frame accumulation depends on the frame time and I don't want the test to break on a small rate change. Three more seconds should pin it at 100, which again tests the cap. I keep the option-name checks ("Repair", "Repair Frame") so the held path is tied to the options players see.